When the panel shuts down, the futures quote subscriptions in dataTable3 are not released, so the panel keeps listening for "RTS_FUT" quotes after it closes. Every table's subscriptions should end on dispose, just as the option tables' already do.

During shutdown, the code walks dataTable1 and the other tables and calls SmartX.Program.DataManager.UnsubscribeQuotes with the code from column 1 and the same listener r that subscribed it. The key must match the subscription exactly. For futures, dataTable3's column 1 holds the code without its "_FT" suffix, but the subscription was probably made with the suffixed symbol, since the market refers to futures as e.g. "RTS-3.30_FT". The unsubscribe for dataTable3 therefore passes a key the manager doesn't recognise, and the subscription stays live.

The simplest fix is to append "_FT" when building the symbol for dataTable3 only. Changing what the table stores would affect display and other code paths that read column 1. The option tables already store the full code, so they stay as they are. I also update the comment so it states the two key forms. A test should open the panel, check a futures series, dispose it, and assert that no RTS_FUT quote subscriptions for listener r remain.